The player control script is harder to read than it should be. The sideways move and wobble coroutines compute a throwaway x value and copy it into a second vector with a different name. The jump, slide and high-jump checks compare flags against a local variable that only holds true. The sound pickers use the unclear names i2 and i3. I want this code tidied so each step says what it does, with exactly the same movement, jump, slide and sound behaviour as now. The camera follower's update can get the same tidying.

Right now the sideways coroutines do more work than they need to. Each loop step reads ziom.transform.localPosition.x, adds or subtracts an offset into a local float x, reads the position again into a Vector3, writes x into it, and assigns it back. The two-unit moves write the offset as 0.1f * 2. The wobble loops use 0.12f, and the second loop in each wobble declares localPosition2 only because the first loop already used the name localPosition. These loops are separate blocks, so the name is free to reuse.

The boolean checks in jump2, slizg2 and czywysokiskok each declare bool x = true and then test things like game_czygrunt.czygrunt == x or kasa.dublejump == x. Because these are compared against a bool, they are probably plain bool fields, and comparing a bool to true gives the same result as the bool itself. The local adds nothing but a reason for the reader to check whether x ever changes. The sound pickers bokglos and jumpglos declare int i2 or i3 on one line and assign Random.Range on the next. The names say nothing about what the value is for.

My plan is to edit the Vector3 in place with -= or += and drop the temporary, and to write the step as 0.2f. Doubling a float is exact, so 0.1f * 2 and 0.2f are the same value. The reads come from the same localPosition, so the result of each step does not change. I reuse localPosition in the second wobble loop. I drop the bool x locals and test the flags directly. I keep slizga == false as it is because it is not part of this cleanup. In the sound pickers I declare and assign in one statement under the single name los. I keep the if/else chains and the comments about exclusive upper bounds (1..3 and 1..8) unchanged.

One edge case needs care: the jump condition relies on && binding tighter than ||, and the existing comment explains that. When I remove the == x comparisons the grouping stays the same. The result is game_czygrunt.czygrunt || (kasa.dublejump && game_czygrunt.skokow > 0), which is what the comment describes. I do not want to add parentheses that would change the meaning, and I will leave the nested if that checks wysokiskok and then dublejump or jetpack in the same order. The timing waits of 0.007f and 0.02f and the megajump wait of 1 versus 2 seconds stay the same.

In the camera follower I apply the same idea. The z value is computed into num and then passed into the new Vector3. I can pass ziom.transform.position.z + 13f directly and keep x and y from the current position. The comment's example of player z=100 giving camera z=113 stays true. Other scripts probably have the same == true pattern, and I should look at them, but I will keep this change limited to pure cleanup.

A test should confirm that behaviour has not changed. After the ten steps of the side move, localPosition.x has shifted by 2 units in the right direction. Each wobble ends where it started, moving 0.24 one way and then 0.24 back. For jump2, the test should check the full truth table of grounded, dublejump and skokow, including the case where the player is in the air with dublejump and skokow at 0, where no jump happens. For the sound pickers, each value in range should map to the matching clip.